The local names in the roadside actor visual's setup are misleading. The two textures it loads for a pedestrian or animal are called `clip` and `down`. One is the idle sprite sheet and the other is the hit pose, yet the names suggest an animation clip and a state flag. Anyone tracing why a roadside actor shows the wrong pose, or sits at the wrong scale, has to decode these names first. The goal is a pure readability cleanup. Behaviour, loading paths, pivots and scaling must stay exactly as they are.

Right now `Initialize` in `RashRoadActorVisual` returns early for the flag girl. For other actors it builds a base name and loads two `Texture2D` assets from Resources. It uses the actor's `NativeIdle` and `NativeHit` paths when those are set, and otherwise falls back to `Population/<name>_idle` and `_hit`. If either texture fails to load, it returns. Otherwise it works out a pixels-per-unit value from the native frame height and the visual height. With that it creates the `idle` and `hit` sprites, each covering the whole texture, pivoted at (.5, .05). The first texture goes into `idle` and the second into `hit`. `Prepare` then picks between those sprites using `IsDown`.

The problem is only naming. `clip` is a texture, not an animation clip. `down` reads like the boolean `IsDown` that sits a few lines above it, even though it is the hit texture. Because the sprite fields are already named `idle` and `hit`, I'll name the locals `idleTexture` and `hitTexture`. That makes the texture-to-sprite pairing obvious and avoids clashing with the fields. I thought about reusing `idle`/`hit` by loading straight into sprites. That would mean restructuring, though, and I want to change no behaviour, so I'm only renaming.

Every use has to move together. That covers the two loads, the null check, the rect sizes built from width and height, and both `Sprite.Create` calls. If one rect kept measuring the other texture, a hit sprite of a different size would be cropped or padded without any warning. The early return for the flag girl, the `flipX` assignments, and the `population_clips` height lookup stay as they are. The companion cleanups elsewhere (the viewport width/height swap, the cross-traffic names, the police lookahead, the HUD tint, the audio take, the menu glyph stride) follow the same theme. I'm touching only this file's names here.

Since nothing observable should change, a test should check the result for a pedestrian whose idle and hit textures have different dimensions. The `idle` sprite's rect should match the idle texture, and the `hit` sprite's rect should match the hit texture. Both should share the same pixels-per-unit and pivot. A missing hit texture should still leave the renderer without sprites.